Assigning one achievement row onto another does not fully copy the tier lists. For `Value` and `RewardAmount`, the first element is never overwritten. When the incoming list is longer, the extra entries are dropped. When it is shorter, stale local entries stay. After an assign, a row can therefore carry the wrong first tier and the wrong number of tiers. I want both lists to end up matching the incoming lists exactly, including their length.

When the local list is non-null, `Achievement.Assign` handles `Value` and `RewardAmount` with a loop from index 1 up to the smaller of the two counts. That is an off-by-one: index 0 is skipped. It also never touches the count, so extra incoming tiers are lost and surplus local tiers remain. The comment describes this with a 4-versus-6 example, and the enclosing collection's comment repeats the claim about nested rows.

I keep the in-place approach rather than replacing the list reference. Other code may hold the same list instance, and the null branch already handles the no-list case separately. The fix has three parts. The copy loop starts at 0 over the shared range. If the local list is longer, I remove everything past `min`. Otherwise I append the incoming tail with `GetRange(min, rhs.Count - min)`. That range is empty when the counts are equal, so that case is harmless. A null `rhs.Value` or `rhs.RewardAmount` still throws in this branch, and I leave the comment saying so. I also rewrite both comments to describe the new behaviour.

The loop in the collection's `Assign` that calls `Achievements[i].Assign` still begins at index 1, so the first nested row is not reassigned there. That loop still needs a look of its own.

Tests should cover these cases for both lists:
- Local shorter than incoming.
- Local longer than incoming.
- Equal lengths with a differing first element.

In each case, the count and every element, index 0 included, should match the incoming list afterwards.